The Rename Computer prompt cannot be backed out of. Pressing Cancel either keeps asking, while the placeholder is still in the box, or renames the computer to whatever text was left there. An empty box is also taken as a valid name. Cancel should leave the name unchanged, and an empty answer should be asked again like the placeholder. Separately, running a command whose output is large can hang setup indefinitely. Such commands should return their full output.

Right now RenameComputer ignores the DialogResult from ShowInputDialogBox. That helper writes the text box back into input whichever button is pressed. So the loop only ever compares the text against the "..." sentinel. A Cancel on the untouched placeholder reopens the dialog forever. A Cancel after typing goes straight on to SetComputerName, and an empty string passes as a name. I will keep the result from each call and repeat the prompt only while the result is OK and the text is "..." or empty. Once the loop ends, any result other than OK returns before SetComputerName is reached. I prefer this to making the helper clear input on Cancel: the helper's contract is that input is always written back and the caller decides what it means. Tests should cover three cases: a placeholder answer followed by an empty answer gives three prompts; Cancel on the first dialog means nothing is renamed; Cancel on the second dialog has the same outcome.

RunCommand calls WaitForExit before reading StandardOutput. If the child writes more than the pipe buffer holds, it blocks waiting for a reader while we wait for it to exit, and neither side moves. I will read to the end first, then wait, then dispose the process. I will also dispose the input form after reading the text box. A test should run a command with long output on a background thread and assert that it finishes within a timeout and that the output ends correctly. The winget check elsewhere probably uses the same read-after-wait order and needs the same fix.